The ChoBase key-value helpers are cluttered with throwaway locals. Methods store a call's result in a variable named ret or result and return it on the next line. The goal is to tidy this so each method returns its value directly and is easier to read. Behaviour must stay exactly the same, including thrown exceptions and return values.

In this file, ScanByKey, the string getter, the generic JSON getter and Remove each assign the result of a KvsAccesser call or JsonConvert.DeserializeObject<T> to a local ret and then return it immediately. The local does nothing: it isn't inspected, logged or changed. I'll return each expression directly. Evaluation order and exception behaviour don't change. A missing key still throws from the getter through SelectByKey, which means the JSON getter still never deserializes a default. ScanByKey still treats the key as a raw prefix, and Remove still returns the row count from DeleteByKey. The existing comments above those returns still describe behaviour accurately, so I'll keep them as they are.

Its companion helper file and the core accesser and connection code follow the same pattern with result, ret and path locals, so I'll clean them up the same way to keep things consistent. That includes the extra parentheses around the reader cast and the predeclared SqliteConnection. This is a pure refactor, so no new test logic is needed. The existing tests should still confirm these points: a missing key throws KeyNotFoundException, a prefix scan matches "a.bc" for "a.b", and a removal reports 0 or 1 rows.